The application's name is never set during startup, so AfxGetAppName returns nothing useful. When no title resource supplies a name, the program should take the name of its own executable file, without the extension. Anything that shows or registers the app name needs this.

Startup in Module1 copies the AfxWinInit work by hand. It stores a new instance handle at offset 8 of AfxGetModuleState() and the app pointer at offset 4, and then runs InitializeApp. Nothing writes the app-name slot that AfxGetAppName reads, so the name stays empty. The MFC step that would fill it, SetCurrentHandles, falls back to the module file name when there is no title resource. I'll do the same: take Path.GetFileNameWithoutExtension of typeof(ThisModule).Assembly.Location, turn it into a lasting string with StaticText, and store the pointer at offset 16. That offset probably matches where AfxGetAppName reads, which I should confirm.

The write has to come before InitializeApp, because InitializeApp may already use the name. I am not adding a resource lookup, because there is no title resource to read. Under the test host the assembly file is probably "Program", so MainFrameTests should assert that AfxGetAppName() gives "Program". The existing check that nothing gets registered should still pass.